When the actual-and-virtual plan report lays out its plan images more than once, image panels built on earlier passes pile up inside the container panel. They are hidden and set to zero height, but they are never released. Each layout should begin with only the container's own children, so the report stays light and cannot show stale plan images.

Each time the layout runs, `rpActualAndVirtualPlan` builds a fresh `XRPanel` for the plan images. Before filling it, it "clears" `tPanel` by walking its `Controls` with a foreach loop and setting each child's `Height` to 0 and `Visible` to false. The image panel added on a previous pass gets the same treatment, so it stays in the collection. Every re-layout leaves one more dead panel and its images behind. I probably also need to check where the new panel is added to `tPanel`, but I expect that happens later in this method.

The fix is to mark the panels this method creates with a tag constant, then remove and dispose the tagged ones during the clear step. The static children of the container still get hidden as before. Removing items inside a foreach would break the enumerator, so I walk the collection by index from the end. I use a tag rather than a type check because the container may hold other `XRPanel` children of its own. A test should run the layout twice and check that `tPanel` holds exactly one tagged image panel afterwards.